The flag on PlatformUtils that tracks whether the model list panel is showing is spelled "IsShwoModelPanel", and the panel class is named "ShwoModelPanel". These typos make the code harder to search and read. Please fix the spelling so the names read "Show" everywhere they are used.

In FollowCameraController, the reset handling reads PlatformUtils.IsShwoModelPanel twice. When the flag is false, it stops the TrackerObjectManager's AutoRotate and takes its cameraFollowObjectIndex. When the flag is true, it resets the resource-library model. The flag is declared in PlatformUtils and listed in that file's header comment. The panel sets it to true when it opens and false when it closes, and that panel class carries the same misspelling.

I'm renaming the static field rather than adding a correctly spelled alias. An alias would leave two names for one piece of state and invite drift. This means every reference has to change together: the PlatformUtils declaration and its doc comment, the panel's set and clear, and both checks here. Renaming the panel class also means moving its file, and I should probably look at how UIPanelType and UIManager register that panel so it still resolves. Behavior must not change. A check worth pinning down is that the reset branch still follows the flag correctly after the panel opens and closes.